Opening settings or accounts can race with a sign-out or a second open while initialisation runs on the thread pool. Today a superseded settings session is dropped but never disposed, and a superseded accounts session is still wired up and shown over whatever replaced it. Stale sessions should instead be cleaned up and never shown, so they don't leak or resurface after sign-out.

In OpenSettingsAsync the code awaits initialisation on the thread pool and then checks whether _settingsNavigationHostViewModel still refers to the same settings instance. If it does not, it simply returns. That stale host and its SettingsNavigationViewModel were created for this open and nothing else will ever reach them, so they are never disposed. The fix is to dispose both in that branch, inner view model first and then the host, and to reword the doc comment from "dropped" to "disposed". OpenAccountsAsync has no check at all after awaiting AccountNavigationViewModel.InitialiseAsync. It goes straight on to subscribe to CloseCommand and show the page, even if a sign-out or another open has already replaced _accountNavigationHostViewModel.

For accounts I add the same ReferenceEquals guard and return early, and I update its summary to match. I don't add disposal on the accounts side. Its doc says the close handler is what disposes the inner view model, and I haven't checked whether whoever replaced the field already tears the old one down. That still needs a look, because it may leak the same way settings did. Tests should pin down three things. A settings open superseded during init disposes both objects and shows nothing. An accounts open superseded during init never shows its page. The normal path for both is unchanged.